In the Baustoffe selection dialog, the six material lists do not render their rows the way they should. Each list needs a consistent row layout built in code, so that picking a block, stone or other material works the same across all six tabs. Platform-specific Android configuration and unused Toolkit usings also need tidying.

Right now the BaustoffeList constructor runs InitializeComponent and then fills listView1 through listView6 with items from baustoffeToRadioList, drawing on AppSettings.Current collections such as BlockDatas and StoneDatas. How each row looks depends only on whatever template the lists get from markup, which is probably where the inconsistency or breakage comes from. Rather than duplicating a template six times in XAML, I want one factory that builds the row template in code. Each list should get its own instance, assigned right after InitializeComponent and before ItemsSource is set, so the items bind against the final template.

The AndroidSpecific using goes away, which suggests the Android platform-specific list configuration is no longer needed here. I still need to check whether the markup references those specifics and delete them there too. A couple of other files drop unused CommunityToolkit.Maui usings in the same cleanup. A test should open the dialog with and without a selected MaterialData and confirm that all six lists render rows and that the preselected item shows as checked.